When an import runs with a manual batch size, the integration's default values are ignored while counting records and fetching each chunk, unlike the normal retrieve paths. Chunked imports should honour the same default values as unchunked ones, so that results do not depend on batch settings.

Today retrieveBatch and getRecordCount each build a PF_IntegrationData from the integration id and go straight to retrieveXMLBatch or recordCount. Nothing sets default values on that object, and a doc comment even admits that this path differs from retrieve and retrieveAndSplit. So the chunked import path can count and fetch records without the defaults the caller holds. That may give a different record count, or chunks whose content differs from a single retrieve.

I'll add a PF_IntegrationDefaultValues parameter to both statics and call parmDefaultValues(_defaultValues, false) before the count or fetch, to line them up with the other retrieve paths. I'd rather pass the defaults explicitly than have the statics look them up, because the caller already has them. I'll drop the stale comment. The manual-batch loop in the import class must pass this.defaultValues to both calls, and any other callers probably need a look. A test should check that a manual-size batch run brings in every product once, in one task per chunk.